Several identifiers in the issue-pin and markers-list code are misspelled. There is a local flag "issueTraker" in the sheet pin refresh and a matching parameter on GUIMarkersList.IsSubClashBubbleVisibleIn2d. There is also a private helper named "ToggleTopSelecViewPart". The typos make the code harder to search and read, and they get copied into new code. Correct the spellings everywhere they appear. Behaviour must stay exactly as it is.

In the sheet pin refresh, a local reads `Singleton<IssueTrackerScreen>.Instance.Visible` and is named `issueTrakerVisible`. It is passed into two visibility checks. One is the lambda for `IsSubClashBubbleVisibleIn2d` on the clash path. The other is the `IsIssueBubbleVisible` call on the marker path, where it is ANDed with `IsSelectedInMainList.Value`. The parameter of `IsSubClashBubbleVisibleIn2d` in GUIMarkersList has the same misspelling. That file also has a private `ToggleTopSelecViewPart`, which the delete, multi-edit and export enter/exit paths call. The misspellings cause no bug, but grepping for "issueTracker" misses these spots.

I'm renaming to `issueTrackerVisible` and `ToggleTopSelectViewPart` and updating each use. The local and parameter renames are scoped to one method each. The helper is private, so its callers are all inside GUIMarkersList. No public signature changes in a way callers could see, because C# positional arguments don't depend on parameter names. Before I rely on that, I still need to check whether anything calls `IsSubClashBubbleVisibleIn2d` with a named argument. I'm deliberately leaving `IssueGameObjsctVisibilityProp` alone for now. That is a type name and probably used more widely, so it deserves its own rename. Expressions stay untouched, including the non-short-circuit `&`, so evaluation is unchanged.

There is no new behaviour to test. It is enough that the project compiles. Existing coverage of the 2D clash-bubble visibility should be confirmed to still pass, along with the list layout offsets when entering and leaving the select modes.